Searching materials filtered by a destination factory returns the same material several times when it has been shipped there under more than one barcode or lot. Each material shipped to that factory should appear exactly once. Materials shipped only elsewhere should not appear, and searching without a factory should stay unaffected.

When `facotry > 0`, the material search currently inner-joins `wmBarcodeInfo` and then `wmBarcodeOutgoing` straight onto `BaMaterial`. The result is one row per outgoing barcode rather than one row per material, so two lots shipped to the same factory produce two copies of the material, and the `top(5000)` cap fills with repeats. I will replace the join with a derived table that selects `DISTINCT info.MaterialID` for outgoing records whose `bo.FactoryID` matches, and join that on `ba.ID`. Adding DISTINCT to the outer select would also remove the repeats, but `ba.*` plus the type columns makes that wider and more fragile. The derived table keeps the outer row shape the same. Because `bo` is no longer visible in the outer query, I still need to check whether any later condition references `bo` or `info` and move it into the subquery.

The test should create a unique material type and two materials under a shared prefix, each with two barcode lots shipped out. One goes to a random factory and the other to the next factory ID. A search by that prefix and factory must return a single row, the first material. A search without a factory must still return both materials.